The library view decides whether a product counts as owned only from the flag in the catalogue entry. The signed-in account's own product list is never consulted, so a tile can say "NICHT FREIGESCHALTET" or offer "Zum Shop" for something the account already has, or the reverse. Tiles should take ownership from the account when it is known. Old preview or offline tiles should keep behaving as they do now. Tiles should also carry a version label that falls back to the catalogue version when an installation record holds no version, so no tile shows an empty version.

At the moment ProductTile.Owned just passes through Product.Owned, and both StateText and ActionText read Product.Owned directly. That makes the catalogue entry the only place ownership can come from. MeResponse carries Name, Email and Verified and nothing about products, so even after the account call succeeds there is nothing to feed into the tiles. That gap is why ownership shown in the library can disagree with the account.

First I give MeResponse a list of product ids the account holds, with a small Owns helper, so the code that builds tiles can ask per product. I will not describe the server side here. For the tile, the only thing that matters is a boolean handed in at construction. ProductTile.Owned becomes a get-only property set in the constructor. StateText and ActionText then read Owned instead of Product.Owned, so the new value actually drives the texts. The existing constructor sets Owned from product.Owned, so preview tiles and any caller still on that path behave as before.

The code offers two other routes. One is to overwrite Product.Owned on the catalogue objects before building tiles. The other is to give the tile a reference to the account reply. I prefer neither. Overwriting mutates a plain data holder that probably gets reused or re-fetched, and it blurs what the catalogue said. Holding the account reply would tie the tile to a second source that can change underneath it. A value fixed at construction keeps the tile's contract simple. The header comment lists what the tile derives from, so I add Owned there.

Ownership is fixed at construction and changes neither through SetInstallation nor IsBusy, so it needs no PropertyChanged of its own. The same holds for the new VersionLabel, and here I need to be careful. It is worked out once when the tile is built. If SetInstallation later swaps the record, the label does not follow. I need to check how the library refreshes after an install or update. If it reuses tiles rather than rebuilding them, the label would go stale. The header promises that everything depending on Installation is notified, and VersionLabel would quietly fall outside that.

The label itself comes from a static InstalledProduct.TranslateVersion. It returns the recorded version, or the catalogue's version when the record's version is null or empty. The new constructor takes product, owned, version and installation, and chains to the existing two-argument form. The other constructor probably defaults previewOnly to false, but I should confirm that, because the new constructor must never produce a preview tile. Separately, HubClient renames CatalogAsync and MeAsync to GetCatalogAsync and GetMeAsync, so every caller has to be updated. The code that builds tiles after fetching the account should switch to the new constructor and pass Owns(product.Id) together with the translated version.

Tests should cover several things. Owns must return true only for ids in the list, and false for an empty list, which is the default. TranslateVersion must return the record's version when it is set and the catalogue's when it is empty. A tile built with owned true over a product whose Owned is false must show "BEREIT ZUR INSTALLATION" and "Installieren", and the reverse case must show "NICHT FREIGESCHALTET" with "Lizenz holen" or "Zum Shop" depending on IsFree. The old constructor must still mirror Product.Owned and leave VersionLabel empty.